Saving the player and loading them back does not give the same player. Skill values go back to defaults. A max stat below 100, such as a MaxHealth of 90, does not come back. Item quantities above one collapse to a single unit. An item the player no longer holds reappears because the backpack refills it. The save/load round trip should restore skills, max stats, position, item condition, which items are held and how many of each. Otherwise any player whose state has changed is silently corrupted on load.

The saver writes max stats with a plain format, but the loader reads exactly three characters after the tag, so "mh90/" breaks. I want them padded to three digits. The inventory loop writes one entry per item id, while the loader adds one unit per entry, so a count of 2 comes back as 1. The fix is to write one entry per unit, with only the first carrying the using flag and condition. Skill setup also overwrites existing SkillValueCategories and Attributes entries with defaults, which throws away loaded values. I'll change it to fill only missing keys rather than rebuild the dictionaries.

Removed items come back because the backpack has StartingItems 3, 4 and 5 that get re-added on load. I'll empty the backpack's starting items and move those items into PlayerCode as plain "iid03-/" style entries. The initial player still holds them, but a removal now survives a reload, and the expected key order becomes 1, 6, 4, 5 once 3 is removed.

The round-trip test needs to pin each of these down. It should set skill [1][3] to 9 and MaxHealth to 90, which is the two-digit case that broke. It should move the player to (-3, 0, 4), set the shirt condition to 100, raise item 5 to 2 units and remove item 3, then assert each one after reload. Condition 100 yields three digits from "00" formatting, so it is worth asserting that it survives the dash-split. I'll also clear EngineHost.Log after saving, so the log assertion checks only output from the load.